When several ODBC queries run in one call, the command objects and data readers are never disposed. Each query leaves a reader and command open until garbage collection, which can hold connection resources and block later commands on the same connection. Each query's command and reader should be released as soon as its results are written.

Right now the loop logs "Executing" with the enclosing object (this) on each pass, calls cmd.ExecuteReader(), converts the reader to a DataSet with ConvertDataReaderToDataSet and writes that to the shared StringWriter with WriteXml. Neither the OdbcDataReader nor the command is ever closed or disposed. With ODBC an open reader usually ties up the connection, so the next query in the loop may fail or wait, and the handles stay alive until finalization. Wrapping both the command and the reader in using blocks inside the loop ends each query's resources before the next one starts. That is better than one try/finally around the whole loop, which would still leave every reader open until the end.

Output should stay the same: each query still writes its own DataSet document into the same writer. A test should run two queries in one call, check that both give back-to-back root elements, and check that nothing throws because an earlier reader is still open.